When I click an element in the preview, the side panel beside it shows only the name of that element's dialog, such as "Header". It has no fields, so I cannot see or edit the slide's background there, for example its gradient angle or image transparency. The panel should list the dialog's settings and show their current values, enabled or disabled as the ribbon's commands are. A value I change there should apply to the active slide.

Right now the command behind a preview click sets the panel's DialogName, makes the panel visible and enables it to match the command. Nothing else gets drawn in the column. The dialog commands for a slide's background already exist as DialogCommand types under a namespace per dialog, and the ribbon runs them through RibbonController.Pick. The field list can come from those types: I take every concrete DialogCommand whose full name falls under the clicked command's namespace. I don't want to keep a separate hand-written list per dialog that would drift from the commands. The general command at the root namespace gets no fields.

The panel builds one field per command, grouped under labels. A name ending in "Angle" gets a dial and everything else gets a text box. An edit goes back through Pick, so the command's own rules decide whether it applies. Pick must hand the value to a DialogCommand instead of casting to ListBase. The panel also has to remember the value it last read, so that refreshing doesn't write that same value back.

The test should click the header in a real main form, with a project that has one slide whose image layer is enabled. It should check four things: a GradientAngle dial exists, ImageTransparency is enabled and shows the layer's value, Distance is disabled, and typing 35 and losing focus sets the transparency to 35. The project and active slide must be cleared afterwards so later tests start clean.